The custom time picker dialog with a minute interval mishandles its min and max bounds. The listener hears an inflated minute, the picker jumps to a wrong position, and valid later steps may be clamped. Bounds should be reported in real minutes and shown as the matching step.

Today the dialog mixes two units. When a bound clamps the time, SetMinDate and SetMaxDate tell the listener minDate.Minute multiplied by MinutesInterval, even though the bound is already in real minutes, so 10:15 with an interval of 15 comes out as 225. They then write the raw minute into TimePicker.Minute, which holds a step index when an interval is set. TimePicker_TimeChanged has the reverse problem: it compares e.Minute, a step index, against the bound's real minutes and stores it in _currentMinute as if it were minutes. I plan to keep all bounds and the listener in real minutes. TimeChanged will turn e.Minute into minutes by multiplying, as OnClick does. A small helper will divide minutes back into a step index wherever the picker is written, and it will pass the value through unchanged when MinutesInterval is 0.

The division rounds down, so a bound that is not a multiple of the interval maps to an earlier step. That case still needs a look. The test builds the dialog with an interval of 15 and sets the minimum to 10:15. It checks that the listener hears (10, 15) and the picker shows (10, 1). Moving the hour to 9 must clamp back to (10, 1). Minute step 3, which means 10:45, must be accepted as it is.